In the raise-expense-request popup, typing in the project search box does nothing, because the search command has an empty body. Also, after a claim is saved, the notifications sent to the user and the approver seem to lose the project and claim they refer to. Searching should narrow the project list, and both notifications should be recorded for the claim just saved.

OnSearchTappedCommand takes the search string but does nothing with it. The page already has a FilterProjectList routine, so I'll await that with the string rather than write a second filter. The ListView and its ItemsSource stay as they are.

In both save paths, after the "Expense Request" notification and PopPopupAsync, the code sets Settings.StoreProjectNameText to null and Settings.StoreExpencesID to 0 before calling InsertNotification and InsertNotification1. Those helpers probably read these settings to build their records, so they see cleared values. I'll move the reset below the two calls in both branches, not copy the values into locals, since the helpers' signatures may be used elsewhere; this is worth checking. One catch: these calls are not awaited, so if the helpers are async and read the settings after an await, clearing afterward may still be too early. The test I'd write saves a claim with a photo, waits for the notifications count to rise by two, and checks that the stored claim keeps the right project.